The translators pick between a measurement and an inspection through the `TestType` enum from the tests namespace. That choice should instead travel as the shared enabled/disabled state in `Ion.Sdk.Ici.Data`, and every translator should agree on it. Behaviour must not change: inspection records still become predefined inspections, and all other records stay single tests.

Today the MI3295 `TranslateFromString` override takes a `TestType`. It always builds an `IciSingleTest` around a measurement and swaps in an `IciPredefinedInspection` when the value is `TestType.Inspection`. That swap matters because the inspection translate functions cast to `IciPredefinedInspection`. The lambdas that cast to `IciSingleTest` would get null and throw. The signature comes from the base translator, so the override and the base have to change together. I still need to check the base declaration and any other overrides. I map `Inspection` to `ToggleState.Enabled` and `Measurement` to `ToggleState.Disabled`, and I add the `Ion.Sdk.Ici.Data` using.

The callers need the same mapping. `Mi3295TranslatorDefinedObjects` passes the measurement value, which becomes `Disabled`. The MI3309 translator sets the inspection value only for ids 12 and 13, and those become `Enabled`. If `TestType` has any value besides these two, or a caller passes a computed value, a two-state flag cannot carry it. I need to look for that before dropping the enum. A test should check that MI3309 ids 12 and 13 produce an `IciPredefinedInspection`. It should also check that other MI3309 ids and MI3295 records produce an `IciSingleTest` with the expected measurement id.